The player class in the messenger service is spelled "MessagerPlayer", which does not match the service's own name, MessengerService. The misspelling makes the type harder to search for and is easy to mistype wherever the player is used. Rename the class to the correctly spelled MessengerPlayer and update every use of it. Behaviour must stay exactly the same.

The player type is declared as MessagerPlayer and derives from Game.Player. This service file refers to it in several places. LoadUser declares a local of that type, looks it up in _players, and constructs one from uid, playerKey and the loaded data. The OnDisconnect handler casts player back to read Info.name for its debug log. The static _players dictionary is keyed by long and holds that type. SendMessage casts the incoming Game.Player to it. The only thing wrong is the spelling "Messager". Nothing in the logic is faulty, so I want a pure rename with no change to what the code does.

I'll rename the class and its constructor in its own file to MessengerPlayer. Then I'll update each reference here: the local declaration, the constructor call, both casts, and the dictionary's type arguments. The class is internal, not public, so outside callers are probably unaffected. I still need to search the project for any other "MessagerPlayer" text, including strings or reflection lookups, because the compiler won't catch those. Leftover code references will at least fail to build. A test only has to confirm that the project compiles and that loading, reconnecting, disconnecting and SendMessage behave as they did before.